On the help scene, a help page loaded into the holder looks the wrong size whenever the holder is scaled. It should come out at exactly the holder's scale. Otherwise the pages look wrong when the layout scales the holder.

Right now the code instantiates the prefab, parents it under helpHolderGameObject's transform, and then copies the holder's localScale onto the page's localScale. The comment claims this makes the page match the holder. But a child's world scale is already its localScale times the parent's scale, so copying the holder's scale applies it twice. With a holder at 0.5, the page ends up at 0.25. Setting the page's localScale to (1,1,1) after reparenting makes it inherit the holder's scale exactly once, and I'll fix the comment to say so. The position (the holder's) and the identity rotation passed to Instantiate stay as they are.

I reset to unit scale rather than divide by the holder's scale, because the prefab's own root scale isn't meant to carry through here. The test should set help_holder to something other than 1 before the first page loads, for example 0.5 on x and y. Then it should check that the page's lossyScale.x equals 0.5, alongside the existing checks on child count, close button and animator state.